The controller methods that talk to the Veldavia service currently accept whatever certificate the server presents, even when it fails validation. We want these HTTPS calls to go through only when the server's certificate validates normally, and to fail otherwise. The behaviour should be the same everywhere the controller builds a client for this service. The outdated comments about passing self-signed certificates should be corrected so they no longer describe that behaviour.

Right now, in both methods that read `_options.VeldaviaPassword` and fetch an access token, the code builds an `HttpClientHandler` whose `ServerCertificateCustomValidationCallback` always returns true. It then creates an `HttpClient` from it. Later in each method the handler and client are rebuilt with the same always-true callback. That gives four places, and all of them ignore the `sslPolicyErrors` argument. The comment above the first handler in each method says this is meant to let a self-signed certificate through.

I want each of the four callbacks to return true only when `sslPolicyErrors` equals `System.Net.Security.SslPolicyErrors.None`. That matches the platform's default decision. I could drop the callback entirely, but keeping it in every place means each handler states its rule where it is built. A later reader then sees the intent instead of an absent line. I also update the Indonesian comments so they say the server certificate must be valid.

The practical edge case is deployment. If the Veldavia endpoint still serves a self-signed or otherwise untrusted certificate, both the token request and the follow-up calls will now fail at the TLS handshake. How the surrounding try blocks report that still needs a look, and the operators probably need a trusted certificate or CA in place first. A test should confirm that each callback returns false for `RemoteCertificateNameMismatch`, `RemoteCertificateChainErrors` and `RemoteCertificateNotAvailable`, and true only for `None`. It should cover all four handlers in both methods.